The debug-menu test for "Clear Save Data" and "Unlock All Levels" when no serialization asset is set only checks that pressing them does not throw. It should also show that no save file gets deleted and no level gets marked complete, so a quiet regression would fail the test.

J90_SaveActions_WithoutASerializationAsset_DoNothing presses both buttons and asserts nothing. It passes as long as nothing throws. If either action ever began deleting files or completing levels without a serialization asset, the test would still pass, so its name promises more than it checks. I want state that the actions could touch. I'll register a level through BootScene.Level("Intro", "Intro-Main") and call BootScene.LevelSerialization on it. Then I'll write a placeholder "{}" into save.json under Application.persistentDataPath, creating the directory first in case it is missing.

After the presses, the file must still exist and level.GetCompleted() must be false. Using a real file, and not a mock, checks the on-disk path the clear action would probably use. That path still needs a look against the implementation to confirm the file name matches. One nearby test is also tightening. The registrar test now covers an engine type, while the variable test drops the "sets without an asset" part, so this fits only the first.